Across the constraint-solver geometry code, many methods store a value in a local variable called `result` (once `result2`) and return it on the next line. Getters, distance helpers and the intersection filters all follow this pattern. It adds noise, makes short accessors look longer than they are, and hides which methods do real work. I'd like these return paths written directly, here and in the related files, with no change in behaviour. Null-versus-empty results, cloned-versus-shared sequences and numeric results must all stay exactly as they are.

In this file, almost every accessor and many computing methods use the same two-step form: declare a typed local, assign the expression to it, then return the local. Examples are `getBlobalIndex`, `getPolygon`, the segment length helper and the chord accessors (`getChordIntersectionParameter`, `getChordPoint`, `getLeftBound`, `getRightBound`, `getSegmentIndex`). The same form appears in the normalised-parameter calculation, the coincidence check that returns `result2`, `getIntersections`, and the three miss filters for elliptical arcs, lines and the earlier curve type. The local never has a second use. It is assigned once and returned at once.

There is no bug to fix, only friction. Readers have to confirm the local isn't touched again, and the pattern makes trivial getters look like they might have side effects. The fix is to return the expression itself. I'm choosing that over a wider cleanup, such as renaming `getBlobalIndex` or rewriting the filters to share one helper. Those would change public names or structure, and this pass should be purely mechanical. The same rewrite is going into the companion classes (the XYZ calculator, the reference point and reference circle wrappers, and another filter), so the codebase ends up consistent.

The points to be careful about are where the returned expression has behaviour of its own. In `getIntersections` the ternary hands back the shared `intersections` sequence itself, not a copy, and returns null when it is empty. The other filters return `MemberwiseClone()` of the local buffer, or null when the buffer is empty. Moving the ternary into the return statement keeps the evaluation order and the same single clone call, so callers still get null rather than an empty sequence. Sharing and copying also stay as they were. Casts such as `(Sequence)` and `(PointUV)` have to be kept verbatim so the static types don't change.

In the parameter calculation, the expression I return must be character-for-character the one that was assigned: `(localLength + point.distance(...)) / d12`. Nothing should be re-derived from neighbouring locals, because that could shift floating-point results. The coincidence method returns `isCoincident` directly from inside its block, and the control flow around it stays as it is. I'm only touching return paths and leaving the surrounding statements alone. That includes the loops that fill `buffer` and `interList`, and the distance computations before the final division.

The other files take the same treatment, including methods whose local was simply initialised to null and returned, such as `getFillet` and `getFilletCenter`. Those become a plain `return null;`, and their doc comments stay accurate. Further files beyond these probably contain the same pattern. I should grep for the `Type result = ...; return result;` shape rather than trust my memory, and make sure no `result` local is left unused.

For verification, existing behaviour is the specification. A test should pin down several things. First, `getIntersections` returns null when nothing was found and returns the very same instance as the internal sequence otherwise. Second, each miss filter returns null for an empty outcome and a distinct copy otherwise. Third, the chord accessors echo their constructor arguments. Fourth, the normalised parameter for a known polygon and point comes out identical to the current output. If those pass unchanged, the rewrite has preserved semantics, and the build confirms no typing slipped.